The alias names in the interval-minutes enum (Minutes30, Half_Hour, HalfHour, Half, Mins15, QuarterHr, OneHour, Sixty, None and the rest) each carry their own number from 31 to 47, so none of them means an interval. A user setting or code path that uses one gets a meaningless interval, for example in the time drop-down list. Each alias should equal the real interval it names. In another enum, Reminder and PONumber should hold fixed values.

Right now the enum has the real members, such as FifteenMinutes = 15 and ThirtyMinutes = 30. Below them, under a comment saying these are the names other parts use, the aliases just count up from 31 to 47. Only the later ones, Thirty, Fifteen and FiveMin, point back at a real member. So anything built from Half_Hour or Mins15 is compared against, or computed from, a number like 32 or 39 and not 30 or 15. The fix is to set each alias to the member it stands for. The thirty-minute spellings become ThirtyMinutes, Mins15 and QuarterHr become FifteenMinutes, and OneHour, Sixty and None become HoursOnly. Undefined does not map to any interval, so I drop it. Before I do, I still need to check that nothing else refers to it. Once aliases share values, Enum.GetName and ToString may return a different name for the same value, so any code that stores or compares names needs a look.

In the other enum, Reminder and PONumber now take their value from their position after ProspectContact. I give them fixed values of 4 and 10, probably to match values used elsewhere. Code that depends on the old implicit numbers should be checked.

A test should set a user's TimeInterval to ThirtyMinutes and confirm that the time drop-down offers every half hour of the day (48 entries). It should also confirm that picking an entry sets the time.